The `SimulationMode` enum is referred to by several conflicting sets of member names across the codebase: ProcessSim/FluidFlowSim/DynamicSim here, and elsewhere Steady/Transient/Dynamic, Normal/Operational/Parameter, ONLINE/TRAINING/OFFLINE, and a lowercase Fluidflow. Every site is meant to mean the same three modes. The mismatch makes the code hard to read, easy to get wrong and unlikely to build against one enum. All references should use the same three names, Process, FluidFlow and Dynamics. These match the specification properties the modes select, so each mode reads and writes the matching per-mode flag.

In this file, every switch over `simulationMode` uses the members ProcessSim, FluidFlowSim and DynamicSim. The constructor-like block sets the `Process`, `Dynamic` or `FluidFlow` booleans. The getter returns `SpecifiedOverridden.Process`, `.FluidFlow` or `.Dynamic`. The specified-in-mode check XORs the override flag with `variable.State?.MergedSpecification` or falls back to `variable.Declaration`. The setter stores the XOR back. The reset method clears one override flag. The 2×3 matrix builder queries the three modes in the order Process, FluidFlow, Dynamic. The mapping itself is coherent. Only the member names differ from the rest of the code.

The root problem is that one enum is being spelled in many different ways. Each file seems to have picked its own vocabulary, so a reader cannot tell that "Transient", "Operational", "TRAINING" and "FluidFlowSim" all mean the fluid-flow mode. Only one spelling can match the real enum definition. I'm settling on Process, FluidFlow and Dynamics because they line up with the names that carry the data: `Declaration.Process`, `Declaration.FluidFlow`, `Declaration.Dynamics`, and the `MergedSpecification`/`SpecifiedOverridden` fields. One file already uses Process and Dynamics.

I could add alias members to the enum so the old spellings keep compiling. That would make the confusion permanent, and it risks switch statements with duplicate case values. A plain rename at every site is cleaner.

In this file the rename is purely mechanical. Each case keeps pointing at the same flag and the same declaration property, so behaviour should not change. In the other files I map each old name to the new one by which field the branch touches, not by the word itself. Steady reads `Process`, so it becomes Process. Transient reads `FluidFlow`. The ONLINE/TRAINING/OFFLINE and Normal/Operational/Parameter sites follow the same positional order.

One place needs real care: `SetIsSpecifiedOverriddenDirectly`, which turns an integer index into a mode. Today index 1 means Dynamics and index 2 means Fluidflow. That disagrees with the Process, FluidFlow, Dynamic ordering used by the matrix here. I'm aligning it so the index is the mode's own position: 0 Process, 1 FluidFlow, 2 Dynamics, with anything else still falling back to Process. This is a genuine behaviour change for callers that pass 1 or 2, so its callers still need a look. The default branches stay as they are. The rest of the project, including files I'm not touching directly, still needs a search for leftover old names.

Tests should pin down several things:
- Setting and clearing the specified flag for each of Process, FluidFlow and Dynamics touches only the matching `SpecifiedOverridden` field.
- `IsSpecifiedInMode` returns the XOR of the override and the merged specification, or the declaration when `State` is null.
- The matrix columns come out in Process, FluidFlow, Dynamics order.
- `SetIsSpecifiedOverriddenDirectly` with indices 0, 1 and 2 targets Process, FluidFlow and Dynamics.
- An out-of-range index targets Process.